Asking for the Root-level screens of device type 16 returns only the screen with guid 37. The screen with guid 31 is left out, so a root user cannot open it from that device. Root should get both screens, 31 and then 37.

Today GetUIEntityInfoForDevice(16, Privileges.Root) yields exactly one entry, guid 37, and the existing test assertion locks that in. Guid 31 is a screen the device should also offer at Root, so the list for type 16 is incomplete. The cause is probably in what the provider draws on for type 16: the device's screen registration or its privilege filter, which I still need to check. Hard-coding an extra guid inside the provider would be the wrong fix. The device's own list of UI entries should be what produces 31.

Guid 31 must not drop out or duplicate 37, and whatever fixes this should not widen other devices' lists. The updated assertion should pin the exact sequence, 31 then 37, for type 16 at Root. That catches both a missing entry and a change in order. The neighbouring assertions on presettable names and device addresses stay as they are.